The receipt printing code for SAT coupons is hard to read and partly misleading. Identifiers are misspelled or meaningless: the item header method is spelled "Cabechalho", a width variable is "widht", and the space count in the totals line is called "relogio". Some measurements are computed and then never used, and a couple of comments describe the arithmetic wrongly. I want this file, and the sibling printing code, tidied so names and comments say what the code does. The printed receipt must come out exactly as it does today.

The printing class lays out a SAT receipt line by line on a Graphics object. Several names in it obscure the intent. Draw_Cabechalho_Itens, which draws the "#|COD|DESC|QTD|..." header, is misspelled. The separator routine stores its measured width in "widht". LinhaTotais keeps the number of padding spaces between the label and the value in a variable called "relogio", which tells a reader nothing. Because the code leans on millimetre and pixel conversions that are already hard to follow, these names make mistakes in that arithmetic easy to miss.

Some statements do nothing useful. In the item drawing loop, s2 is set from GetFontSize(s, printFont_It).Width and later from MeasureDisplayStringWidth, but it is never read, so both measurements are wasted. The payment loop builds a local "Linha" only to copy it into line. ConvertMMToPX and ConvertPXToMM each store the product in a temporary before returning it. The quantity parsing calls ToString() on item.prod.qCom before Split('.'). Since Split is called on the result and yields strings that go into int.TryParse, qCom is probably already a string and the call is redundant. A null qCom throws a NullReferenceException either way, so removing ToString() does not change that path. The same applies to xTpDoc.ToString() in the sibling file. Removing the s2 lines is only safe if neither measuring helper has side effects, so I still need to confirm that before deleting them.

Two comments are inaccurate. The doc comment on MilimetroPorPX calls it the inverse of PXPorMilimetro, but ConvertPXToMM multiplies by it, and I need to check what the getter returns. If it is one hundredth of the millimetres per pixel, the comment should say so, because anyone scaling an image with ConvertPXToMM would otherwise get the wrong magnitude. The comment on the cancellation QR code height also contrasts itself with DrawQRCode by saying it divides as floating point. That contrast probably does not hold, so I will keep only the differences that are real: the height is rounded, and 0.7 is added instead of the font size.

I am doing this as pure renaming and tidying and not as a behaviour fix. The goal is identical output. Draw_Cabecalho_Itens is private, and each of the two printing classes has its own copy, so I rename the definition and its caller in both. Reflection lookups by name are unlikely, but a quick search will confirm there are none. The sibling files get the same treatment. vRateio becomes vTotalBruto, because it holds ICMSTot.vProd and is printed as "Total bruto de itens". The gHeight variables there are measured widths and become largura. The unused MP string is removed. I am leaving the separator trimming arithmetic and the LinhaTotais balancing loop logically untouched in this pass. Any change to them should be made on purpose and checked against printed output, not folded into a rename.

The edge cases are mostly about whether something really is unused. I need to confirm that s2 has no later reader in the loop, that Linha was not used after line was assigned, and that renaming relogio to espacos covers every read and write, including the PadRight(espacos - 1, ...) calls in both the bold and regular branches.

A test should render a receipt before and after the change and compare the drawn strings and their positions. It should use quantities such as "1.000" and "2.500" so both the whole-number and three-decimal paths run, several payment rows, and totals with a discount, a surcharge and "outros" set. The item header and separator lines should appear unchanged, and the totals lines should have the same spacing.